The date converter for the What's New feed only accepts the tick count as a quoted string. When the count comes as a plain JSON number, reading fails. That includes the converter's own output, since it writes ticks as a number. Dates should load from either form.

Right now ReadJson casts reader.Value straight to string before handing it to long.TryParse. For a JSON string that works. For a JSON number, Newtonsoft probably hands back a boxed integer (likely Int64), so the cast throws instead of parsing. WriteJson emits the ticks as a number, so a value this converter writes probably cannot be read back by it. The fallback rules should stay as they are: "0" gives DateTime.MinValue, and null or a non-numeric string gives today.

Adding a separate branch that checks for a numeric token is one option. It is simpler to turn whatever value arrives into text with reader.Value?.ToString() and keep the one TryParse path. A null token then still passes null to TryParse, which fails and falls back to today as before. A number with a fraction probably gives text that long.TryParse rejects, so it also falls back to today. I'll update the summary comment to say both forms are accepted.

Tests should cover a numeric tick count, a string tick count, "0" giving MinValue, null giving today, and a WriteJson-then-ReadJson round trip that returns the same DateTime.